The hex-file slot boxes decide whether a slot holds a file by checking whether its name is non-empty. A slot can carry a name without being a usable file, so stale name, date and CRC values can appear. The boxes should follow the slot's enabled flag. Also, a rejected upload file name and a cancelled upload dialog should end the same way.

When the panel fills the three text boxes per slot (name, timestamp, CRC), it uses !string.IsNullOrEmpty(hexInfo[slot].Name) as its "slot is populated" test. The hex info already exposes FileEnable, and that is what really says whether the slot's contents are valid. A leftover or default name would otherwise make the panel print a timestamp and an X8 CRC for an empty slot. So I'll set exist from FileEnable. The Name, TimeStamp and Crc formatting stays the same, and disabled slots get empty strings. A test should set up a slot with a non-empty name but FileEnable false and check that all three boxes come out blank.

In the upload handler, the dialog result and CheckDialogInputFileName() are checked in nested ifs. The inner else calls procEndPostproc(EpvButton.Enabled). I'll fold both tests into one condition so that an invalid name falls through to the same outer else as a cancelled dialog. The && short-circuits, so the name check still runs only after OK. Before I rely on this, I still need to confirm that the outer else puts the buttons back the same way procEndPostproc(EpvButton.Enabled) does; otherwise a rejected name would leave the UI in a different state. The success path is unchanged: ButtonEnable(false), then HexFileUpload with HexFileUploadCallBack, and StickwriterAccess re-enables the buttons when the upload finishes.